The CoupleType enum has moved out of the VSA measurements namespace into a shared Types location. The VSA measurement base no longer builds against it. Also, its explicit ParentApplication implementation for IVsaMeasurementBase can only be set, not read, so callers going through the interface cannot get the parent application back.

DoAutoCouple in the VSA measurement class takes a CoupleType and compares it to CoupleType.CoupleModeAuto. The name resolves within BriroDor.Measurements.VSA, where the enum lived. Another file now aliases CoupleType to BriroDor.Types.CoupleType, so the enum now lives there. I qualify both the parameter and the comparison as Types.CoupleType, which resolves through the enclosing BriroDor namespace. I prefer that to a file-level alias, though an alias names the same type and would make the override signature match the base declaration just as exactly. Since the method is sealed override, the base class's abstract or virtual declaration probably needs the same type, and I should confirm that.

The explicit IVsaMeasurementBase.ParentApplication property has only a setter that forwards to base.ParentApplication. If the interface declares a getter, this fails to compile, and either way a reader through the interface gets nothing. I add a getter that returns base.ParentApplication. A test should check that a value set through the interface reads back the same instance. It should also check that DoAutoCouple with CoupleModeAuto switches auto-coupling on and any other value switches it off.